Before bone segmentation starts, nothing tells a caller how much memory it will need. A large stack can then exhaust memory partway through, with no chance to warn the user or refuse. I want a public estimate, in megabytes, taken from the same stack and arguments that bone segmentation takes, so callers can check it against available memory before committing to the run.

SegmentBone takes an ImageStack, render bounds, rescale slope and intercept, an AnatomicalRegion, a body-domain BitVolume, a thread count, an aborter and before and after actions. It first validates the region through Conversions.VyAnatRegionFromAnatomicalRegion. I'll add a static companion that takes the stack, rescale slope and intercept, region and thread count from those parameters so a caller can pass what it already has. It does the same region conversion, so an unsupported region fails here rather than later, and it throws ArgumentNullException for a null stack. The estimate reads the unmanaged VyImageStack. Width and height come from the first image. Depth is the floor of the last z position plus one, which probably assumes positions start near zero and ascend. Per voxel I count two bytes of 16-bit working values, plus one bit each for the body and bone masks, so bytes = voxels × 2 + voxels / 4.

I use long arithmetic throughout so large volumes don't overflow int. I divide by 1024 × 1024 and round up, so a partial megabyte still counts. Slope, intercept and thread count don't affect this model yet. A test should check a small stack of known size against the expected megabytes, including the round-up. It should also check that a null stack throws.